The Calnovia mounting-system control still reads the active roof drawing through the old `ModPVscout.AktiveDachzeichnung` member. The module now exposes the active roof drawing through its accessor `getAktiveDachzeichnung()`, so this code needs to move over to it. Otherwise it can fail to build or read the wrong state. Roof-covering detection and the rail-profile list should keep working as before.

In UserGestellsystemCalnovia there are two places that read `ModPVscout.AktiveDachzeichnung` directly. In the first, the control works out the `Dacheindeckung` so it can pick a `befestigungsmittelart`, which defaults to ZIEGEL, through the Select Case on values like BIBERSCHWANZ. In the second, it casts the drawing to `PVscout.Dachzeichnung.DatenDachzeichnung` before it fills `ComboTraegerProfilArt`. The module now provides `getAktiveDachzeichnung()` for this, probably because the direct member is being retired or made private. My smallest consistent fix is to call that accessor at both sites and keep the CType casts exactly as they are. I'm not redesigning how the drawing gets passed in, because the rest of the control already depends on the module-level lookup.

Edge cases: if no drawing is active, the accessor might return Nothing. The first site would then throw on `.Dacheindeckung`, just as it did with the old member. I should check what the accessor returns in that case. I also need to search the project for other readers of the old member and convert them too. A test should confirm that a drawing with BIBERSCHWANZ covering still gives the same fastener type, and that the rail combo gets filled for an active drawing.